Some code paths in the installer show modal forms: message boxes, file-open dialogs and the AcuCOBOL licence form. Tests cannot cover these paths today. A modal form blocks the test thread until someone closes it, so a test either avoids those paths or hangs. I want tests that call such code to answer its dialogs the way a user would: read a message box, pick a file, press a button. A test must also fail, not hang, when an expected form never appears. This matters because the licence handling is otherwise tested only in the parts that show no UI.

TestSupport holds the shared test helpers. One of them runs a child process, returns its exit code and hands back the log written since the start. Nothing there helps with WinForms UI. When the code under test calls ShowDialog or a message box, it runs a nested message loop on the test thread and waits for input that never comes. The new licence tests need to reach frm_AcuLicenze and the dialogs around it, so I need a way to act inside those loops.

A System.Windows.Forms.Timer created on the test thread keeps ticking inside any modal loop on that thread, so it needs no second thread and no UI Automation. Drive starts a timer with a 200 ms interval and then runs the action. On each tick it takes the open forms and treats the last one as the form on top, which is probably but not certainly the active one. It hands that form to the next step. A step returns False when the form is not the one it expects, and the same step is tried again on the next tick. Another option is to route every dialog through an interface that tests can replace. That would mean changing production code all over, and I would rather test the real forms.

Re-entrancy is the subtle part. Click does not press the button directly. It uses BeginInvoke, so the click runs after the tick handler returns, and any dialog the click opens gets its own nested loop in which later ticks still drive steps. For the same reason the step counter is advanced before the step runs and stepped back if the step refuses. MessageText reads a private instance field named msgbox_text by reflection. That name is unclear, but it is how the message box form keeps its text. For any other form the field lookup fails and it returns Nothing, which also lets a step tell a message box apart from other forms. PickFile spots a file dialog because it has combo boxes. It reports the file-type text from the drop-down list and writes the path into the editable box before clicking "Open". It returns False when there are no combo boxes, so the step waits.

Edge cases: ticks with no open form do nothing. Once every step has run, later ticks drive no more steps. After the 30-second deadline every open form is disposed, so the modal loops end and the action returns. Drive then asserts that the number of steps run equals the number given, so a form that never showed up becomes a test failure and not a hang.

I also need the System.Windows.Forms import, so that Timer, Form and Control resolve to the WinForms types. The tests should show that every step is used in order and that a dialog opened by a clicked button is still driven. They should also check that the message text or the reported file type the code under test produces matches what is expected.